When the software update is triggered, the app launches the installer but then sits waiting until the installer exits. Meanwhile the program keeps running and holding on to its own files, which the installer needs to replace. The update should start the installer and let the program close so installation can proceed.

Right now, once the update file is found, the code starts it with Process.Start and then calls WaitForExit on the returned process. After that it logs the ExitCode. That wait is the problem. The installer has to overwrite the program's files, but our process stays alive and blocked until the installer finishes. The installer therefore can't replace files that are still in use. According to the comment I'm adding, tsbAtualizarSoftware_Click closes the program once this method returns, and that close is what releases those files. We never get there while we're blocked.

So I'll drop the wait and the exit-code log, because ExitCode has no meaning for a process that is still running. In their place I'll log the installer's process Id and a note that the program is about to close. I'm not moving to a different launch mechanism, because simply returning lets the existing close path do its job. The other file has the same block using a Process variable and needs the identical change. A test should check that this method returns right after launching the installer and that the close then happens.